The camera-follow logic is hard to read because its local variables have meaningless names like num and num2, so it is unclear which value is the horizontal target and which is the vertical. The method should be readable at a glance, with camera behaviour exactly as it is today.

TrackPlayer starts from the camera's current x with xOffset subtracted and from its current y. When CheckXMargin or CheckYMargin passes, it lerps toward the player's position using xSmooth or ySmooth scaled by Time.deltaTime. It then clamps y between minY and maxY and writes the position back, adding xOffset again. When fixY is set, the method keeps the camera's existing y and drops the computed one. The only problem is the names. num holds the x target and num2 the y target, which is easy to mix up, because an ordinal suffix says nothing about the axis.

I will rename them to targetX and targetY and change nothing else. I will leave the Y lerp reading from transform.position.y even though that equals targetY at that point, so the output stays identical. A check should confirm that camera positions match the current behaviour with fixY both on and off, and at both clamp limits.